The pause panel's sound toggle test clicks only once. It checks that the background-sound setting flips and the label shows the new state. It never shows that a second click turns the sound back and restores both the setting and the label. It should cover a full on-and-off cycle.

Right now the test builds a PausePanel, records PlayerSettings.GetInstance().UseBgSound, sends one "OnClick" to SoundToggleButton, and asserts the flipped value and the label text. A toggle that only ever sets one direction would pass. So would a toggle whose label updates once but goes stale on a second click. The test also leaves the stored setting flipped. That is probably shared state other tests read, since PlayerSettings is a singleton. Whether EngineHost.Reset clears it still needs a look.

I'll look up the "label" UILabel before clicking. Then I'll click twice and assert after each click. After the first click, the setting is !before and the label reads "Off" if before was true, else "On". After the second click, the setting is back to before and the label reads "On" if before was true, else "Off". Basing the checks on the starting value keeps the test independent of the default. The test also ends with the setting where it began, and a comment will say so.